Saving a plan through ModifyPlanInfo should update its system type rows in place rather than lose what hangs off them. Documents, devices and software attached to a plan's system types must still be there after the plan is edited and read back. The surrounding service code should also stay tidy.

The plan-saving logic is being reworked so that a system type row whose Id already exists is updated in place, keeping its attached documents, devices and software, and is inserted only when it is new. Part of that logic goes into a separate partial of PlanService. This file still imports Entity.Model, Model.Common, Model.Event, Model.Plan and Model.Plan.NotProductionPlan. Once the rework is done, I expect nothing here to reference those namespaces, so I drop the directives. I keep Common, Entity, IService, Model and Model.Enum. Another file in the same area sheds its Model.Request and Model.Response imports for the same reason. I still need to build and confirm that no type or extension method here depended on the removed namespaces. Stale imports would also hide which model namespaces the service really uses.

This file's edit changes no behaviour, so tests should target the behaviour of the rework instead. New PlanTests build a filled plan: one platform system with an inner type holding a document, plus equipment, task and yearly-inspection groups. The tests should check that the plan reads back as a whole tree after ModifyPlanInfo. They should also check that the document attached to the system type survives a further modify.